The test fixture's factory for a game already past the title and tutorial is called `Main`. In calls like `Game.Main()` it reads like a program entry point, not like "a game sitting in the main screen". That misleads anyone reading the tests, and it may draw compiler warnings about entry-point signatures. I want the factory to have a name that states the game's state. Every test that builds a game this way should use it, with no change in behaviour.

The `Game` fixture exposes a static factory, `Main(RuntimePlatform platform = Android, Action<Game> before = null)`. It builds a game, sets `TyuutoNowPP` to 999 and runs the optional `before` hook. `Ready` delegates to it as well. In this file, `RenamingSavesTheNameAndCodesGiveTheirGiftOnce`, `ResetCodeEmptiesEverySlot` and `SignboardStaffTalksBouncesAndOfficeUpgrades` all start from it. The trouble is only the name. A public static member called `Main` on a class looks like an entry point, so "Game.Main" hides that it means "in the main scene". The C# compiler probably also flags it as a `Main` with the wrong signature for an entry point.

I'll rename it to `InMain` and keep the signature and body as they are. I prefer a plain rename over an overload or an alias that keeps the old name around, because the point is to get rid of the ambiguous name altogether. The rename touches every caller, not just this file. That includes the dispatch, start, extras, battle and staff tests, the `Sent`, `Team` and `WithStaff` helpers that wrap the factory, and `Ready` inside the fixture itself.

While I'm in the fixture, I'll also add a `Printed` helper that captures console output. The extras tests can then drop their hand-rolled `Console.SetOut` try/finally blocks. This file doesn't capture output, so it only needs the rename. No assertions change here. The existing tests should pass unchanged, which shows that the `before` hooks still run before the game starts.